Buffs created during a battle are removed at the wrong moment. Their end check compares the stored duration with the absolute battle time, so a buff applied late in a match can expire immediately. Each buff should last its configured DurationTime, counted from when it is applied.

The initializer converts `pvpNewBuff.DurationTime` from milliseconds to seconds and stores it in `_duration`. According to the existing comment, `CheckAndRemoveEffect` compares `_duration` directly with battle time. That makes `_duration` a relative length being tested against an absolute clock. A buff applied at a battle time below its duration lasts only the remainder up to that value, and a buff applied after that point ends on the first check. The periodic tick logic beside it already uses an absolute value, with `_effectTime` set to `BattleManagerLogic.Instance.Timestamp + _interval`.

I'll follow the same pattern and store the end time as the current `Timestamp` plus the duration in seconds. This leaves the comparison in `CheckAndRemoveEffect` alone. The alternative is to keep `_duration` as a length and record a start time for the comparison, which means touching the check and adding a field. Anything else that reads `_duration` expecting a length, such as UI or refresh logic, probably needs a look. A zero duration now ends at the application time. A test should apply a buff at a nonzero battle time and check that it is removed after exactly DurationTime, not earlier.